The entity configuration data layer does not talk to one database consistently. The delete routine opens its connection against the Flux database, while the audit-log insert, fetch, duplicate check, entity lookup, settings lookup and insert/update routines open theirs against the instance database. A setting written or checked in one place can therefore be deleted, or fail to be deleted, in another. Entity configuration belongs to the common database that the other entity services (currency basis, tenor definitions, value days) use. Every entity configuration operation should read and write there, so that saves, duplicate checks, lookups and deletes all act on the same data.

Today every method in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), but they do not pass the same database key. DB_Delete_Entity_Config_Data passes DBN.Flux. The audit-log insert near the top of the file, DB_Get_Entity_Config_Data, DB_Check_Duplicate, DB_Get_Entity, DB_Get_Entity_Config_Settings_Data and DB_InsertUpdate_Entity_Config all pass DBN.Instance. Only the key differs; the factory call around it is the same. So a delete can go to a different database than the insert and the duplicate check for the same entity and setting ids.

The sibling providers have the same drift in other forms. Entity currency basis uses DBN.Instance. Tenor definitions use DBN.COMMON. Value day uses DBN.Common, with a fully qualified name. Some of their SQL already builds table names from PELRORIO_DBN.Instance().CommonDBName, so the common database is probably the intended home for this data. I want one key, DBN.CommonDBName, to mean "the common database" for every entity-level provider, rather than three spellings plus Instance and Flux.

I could fix only the delete by switching it from Flux to Instance. That would make this file agree with itself, but it would leave it pointing at a key the other entity providers are moving away from. I could also leave the per-method choices alone and fix the routing inside the factory. That would hide the difference instead of removing it, and it would not explain why Flux was chosen for a single method. The simplest choice is to pass DBN.CommonDBName at every accessor creation in this file, and do the same in the related providers.

This work touches more than this file. The currency basis provider switches its DBN.Instance calls, including the one that sits inside a try block. The tenor definition provider switches DBN.COMMON, and it also moves from OnErrorAction.ROLLBACK to OnErrorAction.RollBack in its BeginTransaction and CommitTransaction calls. The value day provider switches DBN.Common. An import that the currency basis provider no longer needs, PelroRio.DataContracts.Subscription, can go. What the DBN type itself looks like after this, and whether Instance, Flux, COMMON and Common remain on it, still needs a look. Any other callers of those members have to be found before any of them are removed.

There are edge cases to keep in mind. The audit-log insert in this file uses the same common accessor as the data it audits, so audit rows and config rows end up in the same store. Any SQL here that relies on the connection, rather than naming its database explicitly, would now resolve relative to a different default database. I need to check each query in this file for hard-coded database prefixes that assumed Instance or Flux. The delete builds arrays by splitting I_Entity_Id and I_Setting_Id on commas. That logic stays as it is, but it now runs against the common database, so any rows that currently sit only in the Flux database will no longer be seen. Deployment may need to confirm that data is already in the common database.

A test should pin down that every public path in this provider resolves its accessor with the common database key. It should also run a round trip: insert a setting through DB_InsertUpdate_Entity_Config, confirm DB_Check_Duplicate reports it, read it back through DB_Get_Entity_Config_Data, delete it through DB_Delete_Entity_Config_Data, and confirm the duplicate check then returns false. That round trip is exactly the sequence that breaks when the delete targets a different database.